This text box control is hard to read and maintain. Most checks go through throwaway boolean variables compared against true or false. The maximum-length event is wired through hand-written accessors and a separate field, which adds nothing. The paste shortcut is written as an opaque combination of key flags, so nobody can tell which keys it means without working it out. I want the control rewritten to say plainly what it does. Typing, the maximum-length event, validation, paste handling and disposal must all behave exactly as they do now.

The control keeps the subscribers of MaxLenghtText in a private field, ad. Explicit add and remove accessors only combine into and remove from that field, and OnTextChanged invokes it directly. A plain field-like event does exactly the same job. Inside the class, the event name refers to the compiler's backing delegate, so OnTextChanged can null-check and invoke MaxLenghtText itself. Subscribers from outside still use += and -=, and the Browsable, EditorBrowsable and Category attributes stay on the declaration, so the designer sees the same event.

Most of the rest is a pattern of computing a bool, often with a negated meaning, and then testing it against false. In OnTextChanged, "MaxLength > Text.Length is false" is the same as Text.Length >= MaxLength. I write it that way because it matches the comment: the event fires at or above the limit, including on every later change that keeps the text at that length. In Dispose, "!disposing is false" is simply disposing. In the validation method, "length equals MaxLength is false" becomes Text.Length != MaxLength. The per-character loop can test charIsOK directly. charIsOK reuses one variable, t_isDigit, for three unrelated tests: digit, regex \w, and character code 8. Each of those becomes a direct condition, and the early returns and their order stay as they are.

The paste handler is the only place where I have to work something out, not just restate it. The second key combination is LButton | MButton | Back | Space | Shift. The flag values of LButton, MButton, Back and Space combine to the code for Insert, so the whole expression is Shift+Insert, the other standard paste shortcut. The old condition, "keyData != Ctrl+V is false, or that combination", therefore means Ctrl+V or Shift+Insert. I write it with Keys.Insert and update the comment, which only said "one further key combination". Pasting still replaces the whole text with the uppercased clipboard contents through the Text setter and returns true. All other keys still go to base.

I keep the oddly spelled names, MaxLenghtText and its delegate type, as they are. They are public, so renaming them would break subscribers and designer-generated code for no behavioural gain. I also leave the null-check-then-invoke shape the same as before rather than add anything new. This is meant as a readability change, not a change in behaviour.

I check the edge cases closely because the claim is "no behaviour change". When the length is exactly MaxLength, both forms fire. When it is one below, neither fires. Validation still rejects any string whose length differs from MaxLength before it looks at the characters. charIsOK still accepts digits, anything matching \w (which also covers letters and underscore) and backspace. Dispose still releases components only when disposing is true. If other code in the project touches ad, it will no longer compile and would need a look. The field is private, though, so probably only this class uses it.

Tests should pin down the following. With MaxLength 5, setting four characters does not raise MaxLenghtText, five raises it, and a further change that keeps five raises it again. A handler added and then removed is not called. Validation returns false for "AB12" and "AB-12" and true for a five-character alphanumeric string. Ctrl+V and Shift+Insert both replace the text with the uppercased clipboard text and report the key as handled. An unrelated key such as Ctrl+C is passed on to the base class.